In the grid's selection summary, the two loops that total and average the selected cells keep the cell's contents in a variable called `cell`. The name reads like a grid cell object, but it actually holds that cell's value. Across the codebase, several local names describe their contents wrongly, which makes the code harder to read and review. The wanted outcome is names that say what they hold, with no change in behaviour. The comment about positions past the grid edge should also stop citing a select-all range as its example.

Both loops in the sum/average code fetch `this[rc.Row, rc.Column].Value` into `object cell`. They skip column 0 and any position at or beyond `RowsCount` or `ColumnsCount`. Then they count only values whose exact runtime type is double, float or int, so decimal and short are left out. The name `cell` suggests the grid cell itself rather than its value, and I'm going to call it `cellValue` in both loops. I'll keep the two blocks in step so they read alike. The type checks, bounds and the `Convert.ToSingle` call stay exactly as they are; this is purely a rename. I'll also trim the comment on the bounds check. It keeps the point about the grid edge and drops the select-all example, since nothing nearby shows that case. I'm not extracting a helper for the repeated type test, because that would go beyond a naming cleanup.

The same pass runs through the other files too. `unCheckedColumnHeader` becomes `header`, and a difference result called `sum` becomes `diff`. A variable named `numYears` that actually counts rows or days becomes `rowCount`. The misleading `vMonth`/`vDay`/`vCol` become `year`/`monthOfYear`/`day`. Since behaviour doesn't change, a test only needs to confirm the same results as before. Selecting cells holding 2, 3 and 4 should still show sum 9 and average 3, and decimal or short values should still be ignored.